When a furnace type is saved to XML and loaded again, its flowrate, steam-to-hydrocarbon and outlet-pressure limits do not come back exactly as saved. The default number formatting used for these attributes can round a value. An unset limit is stored as its MinValue or MaxValue marker, and after rounding it may no longer match that marker, or may not parse at all. Set limits can also lose their last digits. Saving and reloading a furnace type should give back the same limits, with unset limits still unset, so a saved file describes the same furnace as the one in memory.

The furnace type writer puts seven limit fields into attributes: _maxFlowrate, _minFlowrate, _endOfLifeFlowrate, _minSteamHC, _maxSteamHC, _minOutletPressure and _maxOutletPressure. It writes the raw fields with ToString(CultureInfo.InvariantCulture). The comment above them says an unset limit is saved as its MinValue or MaxValue marker and read back as unset. That only works if the text parses back to exactly the same value. These fields are probably doubles. Plain ToString gives the general format, which on some runtimes keeps only about 15 significant digits. For MaxValue, the rounded text is slightly larger than the real maximum. Depending on the parser, it either overflows or does not compare equal to the marker. So the "unset" check on read probably fails, and an ordinary limit such as a computed flowrate can drift in its last digit.

The fix I want is to write each of these seven values with the "R" round-trip format, still with the invariant culture, and update the comment to say so. Instead of "R", I could use "G17", which always gives enough digits. "R" is the usual round-trip specifier for doubles and keeps short values short where that is safe, so the files stay readable. The other option is to change the reader so it tolerates near-marker values. That would hide the problem rather than fix it, and it would still lose precision on real limits.

The reader still needs a look. I want to confirm it parses with the invariant culture and compares against the same MinValue and MaxValue markers. The round-trip test for furnace types should pin this down. It should save a furnace type that has some limits left unset and others set to values that do not fit in 15 digits. After reloading, the unset limits must still read as unset and the set ones must be bit-for-bit equal. Files written before this fix may still hold rounded markers, so reading them may need separate care.